When an IPN notification reports a completed payment, the subscription workflow marks the payment as received whatever was actually paid. A completed payment for less than the chosen plan's price, in a different currency, or under a payment schema that does not belong to the chosen subscription level still counts as received. Only a completed payment that matches the plan should count, so customers are not credited for payments that don't correspond to what they signed up for.

Right now `Output.PaymentReceived` depends only on `subscriptionTransaction.PaymentStatus` having a value equal to `PaymentStatus.Completed`. It never compares the transaction against `_paymentSchema` or `_subscriptionLevel`, even though both are already on hand and are passed into `SaveCustomerWithSubscriptionTransaction`. The status tells me the processor finished the payment. It does not tell me the payment is the right one.

I'll keep the completed-status test and add three conditions to it. First, `_paymentSchema` must be non-null and its `PaymentSchemaID` must appear in `_subscriptionLevel.PaymentSchemaList`. I compare by ID, not by reference, and the `Any` call needs `System.Linq`. Second, `PaymentGross` must be at least `PricePerPeriod`, so an overpayment still counts. Third, `Currency` must equal the schema's currency. The null check has to come first, or the later property reads would throw.

Tests should cover a matching completed payment as received. They should cover a lower gross, a different currency, a schema from another level, and a null schema as not received. A non-completed status should stay not received. The workflow runner is separately being changed so that a terminated workflow rethrows its exception instead of returning the default output. I should probably check how callers handle that.